The paged course query names its local query variable `CATCursos`, the same name as the `CATCursos` entity type and the `_context.CATCursos` set. This makes the handler confusing to read. The local should have a clear, conventional name, with the query behaviour left exactly as it is.

Today the handler builds a query from `_context.CATCursos`, includes `Edicion` and `AreaFormacion`, and stores it in a local named `CATCursos`. It narrows that query with `Where` on `Modalidad` only when `request.TypeMod` is not null or empty. It then passes it to `ToPagedListAsync` to get a `PagedList<CATCursos>`. The local shares its name with the entity type used in `PagedList<CATCursos>` and `PaginationDto<CATCursos>`, and with the DbSet. A reader has to work out whether each `CATCursos` means a type, a set or a variable. I rename the local to a lowercase `cursos` and update its uses in the filter and the paging call.

This is a pure rename. The includes, the empty-filter check, paging arguments and cancellation token stay as they are, so no new test is needed. Existing tests for filtered and unfiltered paging should still pass. Similar local renames elsewhere, such as `editions` to `edition` in the inscriptions handler, go with this cleanup. I leave their logic untouched.